When the notification blacklist feed contains an entry equal to its last entry, the comma-separated text written out comes out wrong. For example, ["a","b","a"] becomes "ab,a" because the comma is dropped after the earlier duplicate. Every entry should be separated by a comma, whatever the values are. The cleanup of each entry stays the same: embedded quotes removed and whitespace trimmed.

The loop builds notification_bllist_Txt by string concatenation. On each pass it calls Last() and compares the current item to it by value with Equals. Any entry that matches the last value gets no trailing comma, so duplicates of the final item run into the next entry. The loop also calls Last() again on every pass. I could fix it by tracking the index instead of comparing values. Joining the cleaned entries with string.Join(",", …Select(...)) is simpler and puts no trailing comma on by construction. The whitelist code has the same loop, so I'm changing it the same way to keep the two consistent.

The edge cases need care. A null list from a "null" response still throws, now inside Select instead of the foreach, so it still lands in the catch. A null element inside the list would throw on Replace, as before. An empty list gives an empty string, as before. Select needs System.Linq, which is probably already imported since Last() was used, but I should check. Tests should pin that ["a","b","a"] gives "a,b,a", that quoting and whitespace are stripped, and that an empty list gives "".